The simulated game instance reads its adapter settings (world, max players, tick rate, load and autosave timings, join and chat intervals, seed, crash-after, ignore-stop) by typing each key as a bare string every time it needs one. The "world" key alone is typed in several places. A typo in any of them would silently fall back to the default and never show up as an error. I'd like every setting lookup in the instance to go through the single shared set of key names the settings helper already defines. Nothing users see should change.

Right now `SimGameInstance` reaches into `Definition.AdapterSettings` through `SimSettings.GetInt`, `GetString` and `GetBool`, and passes literal keys each time. The constructor reads "maxPlayers" to set `_maxPlayers`. `WorldDirectory` and the status `Extra` dictionary each read "world". The argument builder reads "world" and "maxPlayers" again, plus "tickRate", "loadSeconds", "autosaveSeconds", "joinInterval", "chatInterval", "seed", "crashAfter" and "ignoreStop". Every lookup has a `??` default next to it, or, for seed and crash-after, a check that the value is present, or, for the bool, a plain false. So a misspelled key would not throw. The server would just start with the default, and nobody would notice.

The cause is duplication. The same key string is written in more than one spot, and nothing ties those spots to each other or to the other code that knows these setting names. `SimSettings` already exposes named keys for all of these settings: `World`, `MaxPlayers`, `TickRate`, `LoadSeconds`, `AutosaveSeconds`, `JoinInterval`, `ChatInterval`, `Seed`, `CrashAfter` and `IgnoreStop`. They are probably used elsewhere, for example wherever definitions are validated or documented. Using them here gives one source of truth, and a wrong name becomes a compile error instead of a silent default. I could add private constants inside `SimGameInstance`, but that would only create a second copy of the same names. Pointing at the existing ones is the smaller and more honest change, and it needs no edits outside this file.

The main risk is a quiet behaviour change. If any of those members holds a string that differs from the literal it replaces, even only in case, existing definitions would stop being read and would fall back to defaults. Before swapping, I need to confirm that each constant's value matches exactly: "world", "maxPlayers", "tickRate", "loadSeconds", "autosaveSeconds", "joinInterval", "chatInterval", "seed", "crashAfter" and "ignoreStop". I'm assuming the helper's lookup matches keys exactly; I haven't looked, so I need to check that too.

I'm leaving the defaults alone: 16 players, tick rate 60, load 3, autosave 300, join interval 20, chat interval 45, and "default" for the world. The conditions stay the same too. Seed is passed whenever it is present, crash-after only when it is greater than zero, and ignore-stop only when the bool is true.

One string keeps its literal form on purpose. The "world" key inside the `Extra` dictionary is an output label for status reporting, not a settings lookup, so it is not one of these constants. The same goes for "port" and "pid" in that dictionary and for the command-line flags such as "--world" and "--max-players". Those belong to the simulator's argument format, not to the adapter settings.

A test should pin down the mapping from settings to behaviour, so that any future rename of a constant shows up. Given a definition with every key set to a non-default value, the built argument list should carry each value after its flag. `WorldDirectory` should end in the configured world name, and the `Extra` map's "world" entry should match it. The max-player limit should reflect the configured value. With an empty settings map, the arguments should show the defaults and leave out `--seed`, `--crash-after` and `--ignore-stop`. A crash-after of zero should also leave the crash flag out.